A hierarchical view manager that has no binding sources yet reports that it can navigate backward right after it is built. Stepping back would only return to the null view state that existed before the view row was initialized. A freshly constructed manager should start with empty navigation history.

The constructor creates the navigation data set and adds the single view row. It then replaces that row's ViewState with an empty array, so that SequenceEqual comparisons never meet null. That assignment probably goes through the same tracking that records history, so the null-to-empty-array step becomes a history entry. As a result CanNavigateBackward is true before the caller has added any source. A backward step would restore a null view state, which is exactly what the empty array is there to prevent.

Filtering out that one entry inside the tracking logic would be fragile. The simpler fix is to call ClearNavigationHistory right after the row is initialized, so the constructor always ends with no history. I should check that ClearNavigationHistory works safely this early, before the binding-source collections are created. I also extend the comment. A test should build a bare manager with no sources added and assert that CanNavigateBackward is false.